The RCTe COM library finds its signing certificate with its own local helper, while the other libraries in this project are moving to the shared CriptografiaSW component. Lookups can therefore behave differently depending on which library a client calls. The class should also implement the IEnotaRCTeLibrary interface that COM clients expect. Two further problems: the unsupported-image-extension error is raised differently from the rest of the file's errors, and the binary response is not decoded by QuaneVia's binary serializer. Every RCTe call should resolve certificates the same way the other libraries do and report failures consistently.

Today every RCTe operation in ObrarixRCTeLibrary builds a service client or prepares content, then calls Certificado.RecuperarCertificado with StoreName.My, StoreLocation.CurrentUser and m_Thumbprint. That covers the synchronous senders, the consultation methods, consultaCadastro and the method that adds a certificate to nfeObrarixSwGeral before calling the service. The sibling libraries I'm touching at the same time use their own helpers too: Criptografia.RecuperarCertificado, Certificacao.DefinirCertificadoSeguranca and a private procuraCertificado. I'm moving them to the CspSW helpers from CriptografiaSW, so this file has to follow. If it kept its own lookup, a thumbprint that works through one library could fail through another.

I could keep Certificado.RecuperarCertificado as a thin wrapper and only change its body, which would leave every call site alone. But the sibling libraries now call CspSW.GetCertificateByThumprint2 or CspSW.GetCertificate2 directly, so a wrapper would be one more layer that could drift. I'll call it directly at every site and add the CriptografiaSW using. The arguments stay exactly the same: store, location and m_Thumbprint.

The thumbprint handling is uneven across methods, and I'm deliberately not changing it here. Some methods throw EvbeRen.criarExceptionC("Thumbprint não pode estar vazio.") inside the try, so that message comes back as error XML. Others, such as consultaCadastro and the one modelled on it, pass m_Thumbprint straight to the lookup, null included, and rely on it to reject a missing value. So I need to check what GetCertificateByThumprint2 does with a null, empty or unknown thumbprint. It matters whether it throws QuaneVia.EvbeRen, which the first catch turns into error XML, or some other exception, which probably falls through to a general handler. I also need to confirm it returns the same X509Certificate2 type that ClientCertificates.Add accepts.

The class declaration changes to implement IEnotaRCTeLibrary instead of IObrarixRCTeLibrary. That is the COM contract clients bind to, so I have to check that every member the interface declares is present with a matching signature. Otherwise the build fails or COM clients see a different surface.

Two smaller fixes fit here as well. The image-loading branch throws through QuaneVia.Extensoes.EvbeRen.criarException for an unsupported extension, while the rest of the file uses EvbeRen.criarExceptionC and catches QuaneVia.EvbeRen. I'll switch it to criarExceptionC so that error goes through the same catch path as the others. The base64 response is currently decoded with QuaneVia.Extensoes.Serializacao.desserializar; I'll use QuaneVia.SerializacaoBinario.Deserializa instead. Whether that matches how the server serializes the payload still needs a look before I rely on it.

Tests should check several things. A valid thumbprint still gets the certificate attached and the call goes ahead. An empty thumbprint in the guarded methods returns error XML containing "Thumbprint não pode estar vazio.". A null or unknown thumbprint in consultaCadastro returns error XML and does not let an exception escape through COM. An unsupported image extension yields the "A extensão da imagem não é uma extensão que pode estar sendo carregada!" error through the normal catch. The binary response round-trips through Deserializa into the expected object. It is also worth a check that the class registers under the new interface.